The static menu pages are still typed against an older `Guide.Page` type. The server-facing guide models now live under `Forum.Models.Guide`. Loading the static HTML menu pages has to deserialize into and match against that shared page model, so that the menu rows built from them use one consistent type.

When this code loads static menu pages, it sends a StaticHtmlPageRequest through LannoLixImpl.CallWebApiRequest and asks for ICollection<Guide.Page>. It then pattern-matches response.Data against that same type before building menu entries. The guide models now have a shared home in Forum.Models.Guide. MenuItemHtml already takes a Forum.Models.Guide.Page through its using directive. If this code keeps `Guide.Page`, it refers to a different type, or one that may no longer resolve. The `is` check could then fail and the pages would quietly drop out of the menu.

I am writing the full namespace, Forum.Models.Guide.Page, at both places in this method rather than adding a using directive. Inside the LannoLix.Portable namespace the bare `Guide` prefix is probably ambiguous. The helper file shows that other names like Beacon and DisplayType need aliases for the same reason. The generic argument and the type check have to name the same type, or the check always fails. Other references to the old Guide types elsewhere still need a look. A test should show that a successful response really does produce menu pages.